Under Mono, the serial probe driver's port calls (opening the port, setting its state and timeouts, purging, escape functions, reading, writing and closing) never reach the kernel32 functions the code expects. That makes serial probes unusable there. In particular, the serial probe tests cannot run against the simulator on a pseudo-terminal mapped to COM7. We want these calls to resolve to the intended library under Mono too, while behaving exactly as before on the full Windows framework. That way the serial probe path can be exercised and tested end to end on a non-Windows host.

The CommAPI class declares its full-framework port calls with DllImport("kernel32.dll"). These are CreateFileW (as CreateFile), CloseHandle, SetCommState, SetCommTimeouts, PurgeComm, EscapeCommFunction, and the private WriteFile and ReadFile wrappers. On Windows the loader finds kernel32.dll directly. Mono is different: before it loads a native library, it first looks the DllImport name up in its dllmap configuration. Mono ships its own mapping for "kernel32.dll", and that mapping sends the calls somewhere other than where we want them to go. So whatever library we provide to back these calls under a pseudo-terminal setup is never consulted when the attribute uses the exact string "kernel32.dll".

The fix I'm choosing is to drop the ".dll" suffix and declare the imports as "kernel32". Mono's built-in entry keys on the full name, so the bare name is free for our own mapping to claim. On Windows, the CLR adds ".dll" to a bare library name when it probes, so the Windows behaviour stays the same. I also considered overriding Mono's mapping in a global config. That would mean changing the runtime's configuration on every machine, which is fragile and outside this project. Keeping the name change local to the attribute is simpler. I'll also extend the class's summary comment to explain why the suffix is missing, so nobody "fixes" it back later.

Every import needs the new name. If even one stays as "kernel32.dll", that call quietly goes through Mono's map and half the API ends up in a different library. The EntryPoint, CharSet and SetLastError settings stay exactly as they are. In particular, CreateFileW must still be marshalled as Unicode. Whatever supplies the "kernel32" mapping under Mono, meaning a dllmap entry and a native shim, probably lives elsewhere. I still need to check that it exports every one of these entry points, and that it reports errors through the last-error path, since all of these calls rely on SetLastError.

The tests should pin this down end to end. The serial probe tests start the simulator and point THERMAPALM_SERIAL_PORTS at its pty as COM7. After ConnectToSerialProbe, they check that valid readings arrive at the configured UpdateInterval. They also check that the temperature is computed correctly from the counts and calibration, and that the probe type is detected as PdaProbePt1000. If the import names are wrong, the tests fail because no readings ever arrive.